When the server check fails, either because authentication is refused or because the server reports an error, the message box still carries the "success" caption. That misleads users. Failure responses should show an error caption, and the successful response should keep its success caption.

The switch over ObveNoServerResponse shows a MessageBox for each outcome. The OK case pairs ResponseServerOK with Resource.MessageBoxCaptionSuccess, which is correct. The AuthentificationFailed and ServerError cases also pass MessageBoxCaptionSuccess, so the window title tells the user things succeeded while the body says they didn't. This probably happened when the first call was copied to make the others. The fix is to give those two calls Resource.MessageBoxCaptionError. I should check that this resource entry really exists with a sensible localized value, and add it if it doesn't. I won't touch the message bodies or the call to displayConfigWindow after an authentication failure, which still lets the user correct the refused credentials.

A small refactor that maps each response to a caption isn't worth it for three cases. I'll just correct the arguments. A test, or a manual check, should confirm that each failure response shows the error caption and that the OK response still shows the success caption.